The resource manager classes (the Lua, head-icon, texture and poker managers, among others) carry an odd "VriSuf" suffix on their members: `InstanceVriSuf`, `finishVriSuf`, `_textDicVriSuf` / `_textureDicVriSuf`, `_instanceVriSuf`, `_iCurrtindexVriSuf` and `_staticCountVriSuf`. The suffix means nothing to anyone reading or calling this code. It makes call sites noisy and the managers harder to search and discuss. Callers should be able to write `RALREVANLuaResManager.Instance` and subscribe to `finish`. Loading, counting and callback behaviour must stay exactly as it is today.

Right now `RALREVANLuaResManager` keeps its resources in `_textDicVriSuf` and exposes a lazily created singleton through `InstanceVriSuf`, backed by `_instanceVriSuf`. It signals completion through the `finishVriSuf` event. Two counters drive that event. `Prog_Init` clears the dictionary, resets `_staticCountVriSuf` and bumps it once per parsed config line. The start-loading method stores the callback in `finishVriSuf`, zeroes `_iCurrtindexVriSuf` and starts every download. `TextAssetsResLoadFinish` increments the index and fires the event once it equals the static count. The sibling managers follow the same pattern under the same suffixed names.

What's missing is plain naming. The suffix is unclear and carries no meaning anyone can point to. Every caller has to type it, and it hides the fact that these are ordinary singleton, dictionary and counter members. I want the plain names `Instance`, `finish`, `_textDic` (or `_textureDic`), `_instance`, `_iCurrtindex` and `_staticCount`.

I'm doing a straight rename rather than keeping forwarding aliases such as an obsolete `InstanceVriSuf` property. Keeping both would leave two names for one singleton and two event names per class, which is the confusion I'm trying to remove. The rename has to be consistent across all the managers so they read alike. So it covers the Lua manager here plus the head-icon, texture and poker managers, and probably other resource managers built the same way.

The renamed event needs care. In the Lua and head-icon managers, `finish` is a field-like event that the class assigns and invokes directly. Renaming it changes nothing about that, and no parameter or local in those methods is already called `finish`, so nothing gets shadowed. The texture and poker managers declare `finish` with explicit add/remove accessors over a private `_finish` delegate. The new event name sits beside `_finish` without clashing, and the comments that mention the old event name should be updated too. The member `_text_locVr` on `RALREVANLuaRes` belongs to another class and isn't part of this rename, so `GetAssetsByName` keeps reading it as before. Behaviour should stay the same everywhere. The empty-dictionary early callback, blocking the download manager, the exact-equality check before firing, `Add` throwing on a duplicate name, and returning at most one update entry all keep working as they do now.

The main follow-up is every external reference to the old names. That means calls to `InstanceVriSuf`, subscriptions to `finishVriSuf`, and any code that reaches into the public `_textDicVriSuf` or `_textureDicVriSuf` dictionaries. The compiler will catch those in C#, but I still need to check any string-based lookups, reflection or editor scripts that might name these members, since those would fail quietly.

For tests, the build succeeding already proves most of it. A behavioural check should pin down that `Prog_Init` on a config with N lines yields N entries and that the finish callback fires exactly once after N download-finish calls. It should also check that an empty dictionary fires the callback immediately with `true`, that calling `Prog_Init` twice rebuilds rather than accumulates, and that `Instance` returns the same object on repeated access. Running the same checks against the texture and poker managers would confirm their accessor-backed `finish` events still route to `_finish`.